The view-type filter's methods spell the view parameter type as a partly qualified `Controllers.ENPViewTypeFilter`. With more controller code arriving in the same namespace, that spelling needlessly depends on how the `Controllers` prefix resolves. They should use the plain type name, with no change in behaviour.

`IsFiltered` and `FilterItems` take the view as `Controllers.ENPViewTypeFilter`. The class lives in `Nokia.NokiaPhotos.Controllers.DataStoreFilters`, so the enclosing `Nokia.NokiaPhotos.Controllers` namespace is already searched. The bare name `ENPViewTypeFilter` reaches the same type. The `Controllers.` prefix adds nothing, and it only works while lookup finds the intended namespace under that name. As print, thumbnail and menu controllers join that namespace, a plain name is probably the more robust and consistent choice. I prefer it to writing out the full `Nokia.NokiaPhotos.Controllers` path, which would be just as correct but noisier.

The method bodies stay exactly as they are. Both still call `GetItemTypes(view)` and compare item types against the MdE `ItemType` property. Only the parameter spelling changes, so callers need no edits. I should still check other spots in this file that use the prefixed form and update them the same way. No new test is needed beyond a clean build and the existing filter behaviour holding.